When a script moves an actor with the Custom stage position, the actor stays where it is. It should move on both axes to the given fractions of the stage's width and height, measured from the stage's bottom-left corner. Without that, scripted placements silently fail.

Today the switch sets _endlocalpos for the X-only and Y-only custom cases. Each of them scales Delta by stage.rect, measured from xMin or yMin, and keeps the other coordinate from _startlocalpos. StagePosition.Custom matches no case at all, so the end position stays equal to the start and the actor never moves. The fix is a Custom case that takes both the x rule and the y rule: x from xMin plus Delta.x times the width, y from yMin plus Delta.y times the height. It keeps _startlocalpos.z so the depth order between actors is not disturbed. This follows the sibling cases instead of adding a new scheme for coordinates.

A test should run a script that moves an actor to Custom and then check its localPosition. The sample places the actor at half the width and a quarter of the height, and expects (0, -125, 1). I should also make sure the script parser really produces Custom with both parts of Delta filled in.